On Mono, clicking OK in the basic edit form saves without first committing what is in the field being edited. The value typed into the focused control never reaches its binding, so the edit is lost. A validation handler that should block the save is also skipped. OK should validate the focused control and its containers the way .NET does, and refuse to save when validation is cancelled.

The OK handler, panCudliky_okClicked, calls Me.Validate and saves only when it returns True. On .NET, ContainerControl.Validate raises Validating and Validated on the active control, and that is what pushes the typed text into a data binding. The behaviour this fix works around is that Mono's Validate validates nothing and returns without raising either event. So the last edit is dropped and any cancelling handler is bypassed. I shadow Validate on the form and rebuild the missing part myself. First I follow ActiveControl down through nested ContainerControls to the innermost focused control. Then I walk up through Parent to the form, stopping before the form itself.

For each control with CausesValidation set, I call the protected OnValidating and OnValidated through reflection. Calling them directly is the only way to raise the events as though the framework did, since they are not public. If a CancelEventArgs comes back with Cancel set, I return False at once. If there is no active control, the walk does nothing and returns True. Because Shadows replaces the method only when it is called through frmBasicEdit, callers using a base-class reference still get the old behaviour, and that probably needs a look. A test should type into a bound TextBox, press OK, and check that the bound value is updated. A second test should check that a cancelling Validating handler blocks SaveData.